After a save is loaded, a hero's skill is apparently not the game's own skill object again. So a spellbook teaching a skill the hero already knows may not be refused as it should be. The save-and-load test should prove that loading restores the game's own skill and that the known-skill refusal still works. That test needs the spellbook-teaching helper, which today only the rules tests can use.

Right now the Teach helper is a private static in RulesTests. It hovers the shown book to open its tooltip, clicks LearnButton, clicks the unit selection button, and returns the output together with the screen. I want SaveAndEndTests to run this same flow after a load. Then I can assert that the refusal message MESSAGE/MESSAGE_skillknown appears for a book whose TeachesSkill is the hero's own Skill1. Copying the helper into a second test class would only duplicate it. Play already holds the shared drivers like Shown, Ref and Portrait, so I'm moving Teach there as a public static and dropping it from RulesTests. RulesTests probably calls it without the class prefix through a using static. That needs a check so its calls still resolve.

In the save test, the cheap non-equipment buy becomes a spellbook set to teach Progress.Team[0].Skill1, and the book stays in the inventory. After loading, the test should pin down that hero.Skill1 is the same object as the matching entry in DataTables.instance.ListOfSkills, not a copy. It should also check that Teach on the single inventory Spellbook gives the skill-known error. The hero variable has to be declared earlier so both checks can use it. The loader change to use ES3.Assets is probably what makes the references match.